Several helper methods in the spreadsheet converter's partial class SpreadsheetConverter2Oox still have short names that say nothing, such as ade, yz and adf. The code and comments that call them are therefore hard to follow. In the scenario and data-validation cell walk, a reader cannot tell what each call writes or applies without jumping to its definition. These helpers should have names that describe their purpose, and every call site and comment should use the new names. The converter's output must not change at all, since this is purely about readability and maintenance.

In this file, two cell walks end by handing off to helpers with unclear names. The data-validation path works out a column number and a row number. It wraps each one with runtime.TextRtfConstruction under ValidationStylesheetUri, then calls ade with those values plus TableColumnTagNum, MergeCell and tableName. The scenario path has two entry points into yz. ProcessNextScenarioCell computes the next column from colNumber: it adds 1 when tableNumberColumnsRepeated is empty, and otherwise adds the repeated count. It then passes column, row, row1, row2, startCol and endCol, each wrapped under ScenarioStylesheetUri. The initial step starts the walk at column "1" and row "1" and passes the range bounds through unchanged. A third spot calls adf with count plus one, and the existing comment calls this the only place the count grows.

The actual problem is that these names tell the reader nothing. Going by what the calls do, ade writes a cell's data validation, yz applies the scenario mode at a given column and row position, and adf applies the scenario templates with the running count. I want names that say exactly that: WriteCellDataValidation, ApplyScenarioModeAtPosition and ApplyScenarioTemplates. This is part of a wider pass over the same partial class. Other helpers in other files get the same treatment: bg becomes WriteScenario, mx becomes WriteAddressRow, mt becomes WriteColumnLettersNumber, and the drawing-anchor offset writers get new names too. Comments that refer to helpers by their old names are updated so they stay accurate.

I could add descriptive wrapper methods that forward to the old ones, which would avoid touching call sites. But that leaves two names for one thing, and readers still land on the opaque ones. I could also restructure the calls, for example by folding the repeated TextRtfConstruction wrapping into the helper. That would change signatures and risk changing behavior in a change meant only for readability. So I do a straight rename of each definition and every caller. Argument lists and argument order stay exactly as they are, including the order in which yz's callers pass row1, row2, startCol and endCol.

The main risk is incompleteness. SpreadsheetConverter2Oox is a partial class spread over many files, and the definitions of ade, yz and adf probably live somewhere other than where these call sites are. I need to find each definition and every call, including calls from files I am not currently editing. I also need to check that none of the new names already exists on the class, because a clash with an existing member or overload would either fail to compile or bind to the wrong method. Comments and doc summaries that mention the old identifiers need the same update. Otherwise they describe methods that no longer exist.

A few details must survive the rename untouched. The column arithmetic in ProcessNextScenarioCell, with its empty-string check on tableNumberColumnsRepeated, stays as it is. The count increment must remain the only growth point. The initial call into the scenario walk must still pass the literal "1" for column and row. The URI passed to each TextRtfConstruction must keep matching its path: ValidationStylesheetUri for validation and ScenarioStylesheetUri for scenarios.

For verification, the build succeeding after the rename is the first check, because any call site I miss will fail to compile. Beyond that, a test should convert a document that contains scenarios and data validations, including repeated columns and merged cells. It should confirm that the resulting package is identical to the output produced before the rename.